When a user opens a file and it gets refused, the project that is already open ends up carrying the refused file's name and folder. The open project should keep its own name, short name and directory, so later saves and titles still point to the correct project.

In this open routine, DialogOpenSave sets bTrouve and then Ouverture() is called. The dialog, or Ouverture, probably writes the chosen path into GEN_Defaut.GEN_Info, meaning NomProjet, NomProjetShort and Dir_Cyd. If Ouverture refuses the file, it sets GEN_Defaut.Navigation.Flag_Stop. At that point those three fields already describe a file that never loaded, while the project in memory is the old one. A later save or title refresh would then point at the wrong file.

The simplest repair is at the call site. I copy GEN_Defaut.GEN_Info into a local before the dialog runs. After Ouverture, if Flag_Stop is set, I put back only those three fields. I restore just the identity fields and not the whole struct, because other fields may have been changed on purpose. I still need to check that GEN_Info_Def is a Structure, so the assignment copies it rather than sharing a reference with the live value. I also need to confirm that Flag_Stop is reset before each open, so a stale true from an earlier failure can't trigger a restore after a good open. A test should open a valid project, try a file that gets rejected, and check that the name, short name and directory are unchanged.